The main window's code is very hard to work with because its fields have names that say nothing about what they hold, such as B44rOk62VA, NEUr33c9JV, gPgr7qNCJN, xY6rnowg28, NafrKYLxxV, WKtgfGJhLh, gMYrB0ZT4S and r. Reading the preset editor flow, the options dialog, the file context menu or the closing timer means tracing each name back to its declaration. I want every field across the partial Main class to have a name that describes its role, with comments to match. Nothing the application does should change.

Main is a partial class spread over several files, and its fields carry names that do not describe them. In the preset editor handler, the category and preset combo boxes are LFfg5fnxZV and WKtgfGJhLh, the collection is B44rOk62VA, and the editor's props provider is NEUr33c9JV. In the options handler, gPgr7qNCJN is the options provider and xY6rnowg28 is the app extender that gets BeforeConfigurationChanged and ConfigurationChanged. In mnuFile_Opening, NafrKYLxxV is the file list view and names like KJdglpId39, Q1LgRKrERZ, CtjgcK2Wb9 and ab are menu items. The code only stays followable because of comments, and some comments repeat the unclear names, for example "once the running total exceeds r".

The problem is about readability, not behaviour. To name a field I go by how it is used. KJdglpId39 is enabled only when exactly one row is selected, so it becomes removeSelectedMenuItem. Q1LgRKrERZ depends on the list having items, so it becomes selectAllMenuItem, and NP2gVnV67c follows it as clearAllMenuItem. CtjgcK2Wb9 depends on AudioFormat.IsPlayable, so it becomes playMenuItem, and lF8ghs0UUQ follows it as playSeparator. The submenu the track items are added to is audioTrackMenuItem. In timer_Tick, gMYrB0ZT4S adds up the timer interval and is compared to r, so they become animationElapsed and animationTarget. The comment there can then say plainly that the form closes once the total passes the target. W0kruuBtk3 is the container handed to the timers, tooltip and context menu, so it takes the usual name, components.

I only rename fields. The small static helpers these methods call, such as fl7kMV6Wfx0KHSLRUH, QuGYeyrbqNdFCs2rjr2 and KoPb4ygtXZRCe7kFhfP, also have unclear names. Replacing them with direct property access is a separate, larger job, and each one would have to be checked for side effects. Keeping this work to a pure rename means every statement still does what it did before. Apart from the timer comment, the only difference a reviewer will see is the identifier. The string-table lookups stay exactly as they are.

Because the class is partial, each field has to be renamed everywhere at once. That covers the declarations, InitializeComponent, and the conversion progress handlers that use soWr6SPKrs and aycrk6dSRv (progressDialog and conversionItems) and xY6rnowg28 for OnAllItemsComplete. I use the IDE's rename rather than text replacement. Several old names are short and common, such as r, p, q, s, t, n, u, v, w, x, y, z, aa and ab, and a plain search would hit locals and other members. I also check that none of the new names clashes with an inherited member of DvsMain, especially components. Designer-generated code can depend on field names, so after renaming I open the form in the designer and confirm it still loads.

The existing comments on behaviour stay correct after the rename. They cover the preset index being restored only when it is above zero and within the rebuilt list, the extender being stored only when it is not a DummyExtender and no entry exists yet, and settings being saved to the registry only on OK. I leave those checks exactly as they are.

Because nothing should behave differently, the main test is a clean build followed by the flows this code drives. I open the preset editor, change a category, and confirm both combos end on the same selection as before. I open the options dialog, check that the ITunesInstalled, theme, culture and version values reach it, and confirm saving on OK still works. On the file list, I check that the context menu enables or disables removeSelectedMenuItem, tagsMenuItem, selectAllMenuItem, clearAllMenuItem and playMenuItem exactly as before. Finally, I check that the closing timer still shuts the form once it passes the target.